The gas readout chart for C2H4, CO2 and O2 no longer compiles against the newer version of the charting library we are moving to. The chart needs to build again and should still draw plain, unsmoothed lines between the measured points.

Each of the three series sets `Smooth = false` next to its marker size, colour, title and `CanTrackerInterpolatePoints = false`. The newer OxyPlot release probably no longer has a `Smooth` property on line series, because smoothing moved to an interpolation setting. Once the package is updated, these initialisers stop the file from compiling. The value set here is false, which I expect matches the library default. So the simplest fix is to drop the assignment. Setting an explicit "no interpolation" value instead would add noise and tie the code to the new API for no gain.

I still need to check the library's default for the replacement setting so the curves stay straight segments. Any other series or plots in the project that set `Smooth` need the same treatment, along with the package reference itself. A visual check should confirm that the markers, colours and tracker behaviour of all three series are unchanged, and that lines still join the points directly without curving.